The knight equipment slot view no longer agrees with the rest of knight progression. Every equipment level is now bought with blueprints and counts as its own tier, and the level label elsewhere shows the plain level. This slot view still derives its icon from a separate tier mapping, reads the price and the currency-versus-blueprint decision from the old progression fields, and sends a knight-plus-slot string to upgrade analytics. The slot should follow the same rules as the knight upgrade slot: icon by level, cost and button choice from the next level's costs, and the knight reported as a number.

Today `UpdateIconDisplay` asks `mProgressionManager.GetEquipmentTierByEquipmentLevel` to turn `mSlotProgression.Level` into a tier, then hides the first image tier only for `EKnightType.Ingrid`. The button logic compares MemoryBit against `mSlotProgression.UpgradeCost`. It chooses between the improve and upgrade buttons by checking whether `NextLevelCurrencyType` is `EItemType.Currency`. Both click handlers report `mKnightType + mSlotType.ToString()` to `OnKnightUpgradeBought`.

The progression model has moved. The level label now shows `Level` directly instead of `UnlockedTier + 1`. The progression data treats each level as a tier running from `Level` to `Level + 1`. If the icon still goes through the old tier mapping, it can drift from the label the player reads beside it. Since level and tier are now the same thing, I set `equipmentTier` to `mSlotProgression.Level` and drop the trip through the manager.

The hidden first tier follows the same rule the knight upgrade slot uses, so I express it as `(int)mKnightType == 0`. That keeps the two views matching, and I note it in a comment. It is worth checking that knight type 0 really is the knight whose first tier is hidden. Otherwise the wrong icon hides for one knight.

For costs, I read `NextLevelCurrencyCost` for the affordability check and for both cost labels. I decide "currency-only" by `NextLevelBlueprintCost == 0`, not by a currency-type field. That wording fits "every level has a blueprint price, possibly zero" better than a separate type flag that can disagree with the actual costs. The branch order stays as it is. A ready-to-collect upgrade shows `ConfirmButton`. A zero blueprint cost, or a blueprint cost already paid, shows a money button: `ImproveButton` for zero blueprint cost, `UpgradeButton` otherwise. Any other case falls to the `UpgradeButton` path that needs both blueprints and MemoryBit. One edge case to keep in mind: when the blueprint cost is zero and `BlueprintCostPaidForNextTier` is also true, the improve button should win. It does, because the zero-cost test decides the button before the paid flag matters.

Analytics change at both call sites, `OnKnightUpgradeBought` in the buy path and in `OnConfirmClick`. They now pass `(int)mKnightType` instead of the concatenated string. The `ScreenAnalytics` method itself has to accept an int, and any other callers need the same treatment. I still need to look at that side. Because the slot type drops out of the event, upgrades on different slots of one knight will no longer be told apart in that event. I accept that to match how the upgrade slot reports.

Beyond this class, whatever still refers to `UpgradeCost`, `NextLevelCurrencyType` or `GetEquipmentTierByEquipmentLevel` probably needs the same migration, and the stat views are moving to `ECharacterStatsType` alongside this. A test should pin down four things. The icon index equals the level, except that knight type 0 at level 1 shows image 0. The cost label and affordability use the next level's currency cost. A slot with zero blueprint cost shows the improve button, while a slot with paid blueprints shows the upgrade button. A purchase or confirm reports the knight's integer value to analytics.